The UI test classes each repeat the same setup and teardown by hand. This covers starting the program's globals and culture, making the model's TMP folder, importing a CSV job, pointing robot 1 at a loopback controller, finding a free port, answering a modal window, filling in the registered welding equipment, preparing emulator jobs and machine data, and closing the job editor. The copies have already drifted: names differ between classes and comments disagree. I want one shared set of test helpers used everywhere, so that a fix or a change in a setup step happens in one place. Test behaviour must not change.

The tool-job tests carry their own copies of several helpers. AnswerWhenShown polls Application.OpenForms on a 200 ms timer for a visible form of type T and then answers it. FreePort binds a TcpListener on port 0 to get a free port. UseRobot1 points robot 1's settings at a given IP, remote port and UDP port, and returns a closure that restores them. The same UseRobot1 body lives in the comm tests under the name UseController, next to an identical FreePort.

The start-up preamble is also repeated, with small differences. The recorder test and WithEmulatorRun initialise globals, create the ROBOT settings if missing, and create TMP. The weld-condition test sets the current directory, globals, the en-US culture and the job definitions. The comm tests and the weld-change tests each do their own version of the same thing. The weld test also imports a CSV job by hand, fills FacilitiesInformationSettingData inline, and ends with a close, dispose, clear-flag and LetTimersRun sequence.

I'm moving all of this into one shared module that every test class calls. StartWithModel covers the globals, the ROBOT settings and TMP. StartProgram covers the directory, globals, culture and job definitions. ImportJob, CloseEditor, UseRobot1 and FreePort move there too, along with an Answer(Of T) that takes the place of AnswerWhenShown. RegisterEquipment takes over the equipment block, and MakeEmulatorJobs builds the emulator's job folder. I considered a base class with xUnit fixtures instead, but the steps differ per test. Some need the job definitions and some don't. Some need a model and TMP, some an editor, some a robot link. Plain functions let each test pick the steps it needs without inheriting set-up it doesn't use. In this file, that means deleting the local AnswerWhenShown, FreePort and UseRobot1, dropping the Imports of System.Net.Sockets, and replacing the inline blocks with calls.

AnswerFileDialog and KeepAxes stay here for now, since only these tests use them. In WithEmulatorRun, KeepAxes still runs before the emulator jobs are made. Previously the code after it wrote the ±170 limits into g_RobotAttribute and zeroed g_PositionerAttribute. I need to confirm that MakeEmulatorJobs still writes those limits, and that it still writes J-0001.RBT for a count of 1 and the BDC30\J-50.RBT machine data with constants at ±17001. If the limits were set before KeepAxes, restoreLimits would capture the wrong values.

There are edge cases in the editor teardown. CloseEditor returns early when mgr(0) is already false, and it closes mgr.EditMain(0) rather than the local Frm. I should check that Frm in the weld test is the same form as EditMain(0), so nothing is left open. The 300 ms LetTimersRun has to stay inside the shared teardown, because the editor's step timer ticks once after closing and would otherwise throw in the next test. ImportJob now returns the job number; the weld test can ignore it. System.Net stays imported here, since other code in the file probably still uses IPAddress, which needs a look. The comm tests must be renamed from UseController to UseRobot1, and their separate TMP creation can go because StartWithModel does it.

Tests should pin down that behaviour is unchanged. The recorder, emulator and weld-condition tests should pass with the same assertions: the frmJobOutput dialog is answered and OK is clicked, "AREG 2" sits in row 2, and the recalled entry moves the robot. The comm tests should still connect on loopback with free ports. Running the classes in sequence checks that the shared teardown still swallows the editor's trailing timer tick.